The cards list's error paths pass the failing method's name to ErrorHandler.HandleInternalErrorAsync as a named argument called callerMemberName. That label no longer fits the handler's parameter naming. These call sites should be updated so the module builds and still reports UpdateCardsAsync as the failing method.

In the cards list, UpdateCardsAsync hits ErrorHandler.HandleInternalErrorAsync from three catch paths. Two get the exception and cancellationToken. The third, in the Timeout branch, also gets the token. All three pass nameof(UpdateCardsAsync) under the named argument callerMemberName. The handler's parameter naming is moving away from that label, so these named arguments have to follow. This file takes nMethodName. I keep the value as nameof(UpdateCardsAsync) and leave the argument order and the surrounding UpdateErrorView calls alone, so the logged context is unchanged.

The other modules doing the same rename use several labels: methodName, context and errorMethodName. Those probably need a check against the actual declaration, and perhaps its overloads, so that every call site still compiles. A build of the cards list module is the real test here. Beyond that, a handler test could check that the name passed in still reaches the error log.